In the Zookeeper game, the animal names are localized in place when the game starts. Those localized strings then become the animal types and the "animal_" + type sprite names, so in any language other than the source one the sprite lookups break. Sprites should always be found by the stable key, and the prompt text should still show the localized animal names.

Right now `Start` loops over `_animalNames` and replaces each entry with `Localization.Get(...)`. The old comment says it plainly: `setupTest` copies these names into animal types and builds sprite names as "animal_" + type. That makes asset names depend on the active language. Once the text is translated, the sprite name no longer matches anything in the atlas. The type strings also go into `_correctTypes`, so game logic ends up comparing translated text, which is fragile.

I'll remove the in-place localization and leave `_animalNames` as keys. Localization then happens only where text reaches the player, in the prompt: `types[0]` and `types[1]` go through `Localization.Get` for promptType 1 and 2. I'll update the comment in `Start` to say names are keys and only the prompt is localized.

I considered keeping a separate array of localized names next to the keys. Localizing at display time is simpler and also follows a language change without restarting. `_correctTypes` keeps holding keys, so any comparison against animal types still works.

Any other place that shows a type to the player, such as feedback text, still needs a check so it isn't now showing a raw key. SkiSpree had the same problem with `_allShapeNames`, and I'm fixing it there as well; whatever displays those shape names needs the same review.

A test should check two things under a non-default language: the sprite names still resolve, and the prompt shows translated names.